In the grid that lists a variant version's procedures, the update and delete icons at the start of each row do not show as icons. Their cells carry markup, but the grid renders it as plain text, so users see the raw markup instead of clickable icons for editing or deleting a procedure. The two icon cells should render their markup as icons and keep their links. Every other column (entity, id, description, statuses, names) should keep showing its value as plain text, exactly as it does today.

Most cells of each row of grid 133 are written one by one through sendcell_1332, which takes a control name, a value and a link. It passes them to GridRow.AddColumnProperties with a fixed property array. One slot in that array, just before the grid number 133, is the column's format, and it is hard-coded to (short)0, which means plain text. The update and delete cells go through the same helper, with AV76Update and AV77Delete as values and edtavUpdate_Link and edtavDelete_Link as links. So their markup is emitted as text, and that is why the icons come out as literal markup.

The cause is that one helper serves two kinds of cell while fixing a single format. The crude fix is to set that slot to 1 for everything. But then descriptions and names read from the database would be treated as markup too, and they must stay plain text. I also don't want to touch the dozen or so other call sites. So I'll keep the three-argument sendcell_1332 as it is in effect and have it forward to a new four-argument overload with a format of 0. The overload puts nFormat into that slot, and only the two icon calls pass 1. Everything else in the array stays as before: the wrap check, the alignment and the link handling.

For edge cases, the link still travels with the icon cells, so clicking still navigates. Cells with an empty link, like the entity and id columns, are unaffected because they keep format 0. I should check that no other place in this component renders these icon variables through a different path with its own format. A look at the ajax refresh path is also warranted, since AddColumnProperties receives isAjaxCallMode() and the format has to hold there as well.

A test should open the component at its URL with a version's procedures. It should check that the update and delete cells come out as rendered icon markup and not as escaped text. It should also check that the description, status caption and person-name columns still show their plain values, including after a filtering post.